When a page's trackable object is destroyed, the trackable stays registered, so it can still be found or updated after it is gone. Destroyed trackables should drop out of the registry. The delayed-sound and delayed-action helpers also need to keep working on top of the engine-neutral script base and the timed event classes. Their tests cover due times and clear-with-doAnyway behaviour.

ATrackable derives from AScript, which the engine holder drives through IScript calls, including upd_Destroyed. ATrackable does not override that call, so nothing removes it from the tracked set when its holder goes away, and a stale entry stays registered. I'll override upd_Destroyed, call the base first, then RemoveTrackable(this). Doing it in the destroy hook, not in upd_Disabled, matters: a disabled page can come back, but a destroyed one cannot. I still need to check that RemoveTrackable is harmless if the trackable was never added or was already removed.

PlaySound_Delayed and DoActions_Delayed add qiDelayedSound and qiDelayedEvent to lbEvent as AEvent. AScript as it stands declares no such pool, so ATrackable should own a protected EventPool lbEvent, and the locals should be typed ATimedEvent, which is what these delayed items are. Someone still has to create and tick that pool. Its Update probably belongs in the trackable's update path, and I need to check where it gets constructed. Teardown should probably call Clear so doAnyway actions still run. The event tests already pin the behaviour I rely on: events start only when due, Clear runs only the doAnyway ones, and nothing fires afterwards. A teardown test should confirm that a destroyed page no longer shows up among the trackables.